In the photo form, deleting a photo or drawing entry removes it from the grid on Windows. Under Mono, the row is taken out with the grid's RemoveAt, and that does not remove it from the underlying data. After a delete, the grid, the bound data and the photo folder can stop agreeing, and later row indexes may point at the wrong file. Deleting an entry should remove it from the bound data on every platform, so the list matches the files on disk.

Both delete paths in FrmPhotoPIC call .Rows.RemoveAt(NowRow) on the grid. The first is the one that returns RemoveFile and works on the PHOTO_PIC folder; the second works on PHOTO_DRA. Each does this in two cases: after DeleteFile succeeds, or when the file is already gone. The grid is data-bound. On Mono, RemoveAt on a bound grid row does not delete the backing row. The grid and its source drift apart, and a later .Item(3, NowRow) lookup could resolve to the wrong file name.

FrmDrawing points the way. It already deletes from the bound table, and there I am switching it from indexing dTable_Drawing by NowRow to asking the grid row for its DataBoundItem. Grid index and table index only match while the view is unsorted and unfiltered. A deleted-but-unaccepted row also still counts in the table. So I take .Rows(NowRow).DataBoundItem, cast it to DataRowView and call Delete(). That removes the row that is actually on screen. I will do the same in all four places here, and add a comment saying why RemoveAt is avoided.

The cast assumes the grid's source is a DataView or DataTable. I should confirm that is how both grids are bound, because the cast fails otherwise. Nothing else about the behaviour changes. If the folder is missing, nothing is removed and RemoveFile keeps its default False, so the caller leaves its row index as it is. A test should run these paths under Mono on a sorted grid, then check that the grid row count and the bound view's count both drop by one, and that the next row still maps to the right file.